When a dialog's view model closes the dialog from inside OnShowing, the dialog service keeps going anyway. It may put up the owner overlay and try to show a window that has already run its close path. Both show paths in the dialogs code are affected. That can leave an overlay stuck over the owner, or cause errors when showing a closed window. What is wanted is that closing during OnShowing ends the dialog cleanly. The returned task should complete with the close result, and nothing more should be shown.

Both show methods wire up Loaded and Closing handlers. They build closeDialog and then call dialogViewModel.OnShowing with it, before the overlay and show steps. The comment there already says the view model may call closeDialog early, and that closing a never-shown window is then possible. The close path does a lot: it calls OnClosed and DialogViewOnClosed, removes dialogInfo from _activeDialogs, and hides the overlay only when no other dialog of the same owner still wants it. But once OnShowing returns, the method carries on into shouldShowOverlay and the show, as if nothing had happened. So an overlay can go up after its cleanup has already run, and nothing will ever remove it. The window is also shown after it is closed.

I'll add a local isClosed flag in each method, next to forceClose. The close path sets it right before removing the dialog from _activeDialogs. After OnShowing, if the flag is set, I return showDialogCompletionSource.Task, which the close path has probably already completed. I'll check that. I prefer a flag the close path owns over checking window state or searching _activeDialogs. It records exactly that our own cleanup ran, whatever route triggered it.

Both methods need the same change, because they are near copies. A test should call closeDialog inside OnShowing. It should check that the returned task completes with the given result, that no overlay stays on the owner, and that the window is never shown. It should also check that a normal close after showing behaves as before.